The finger-rotate gesture misreports its lifecycle and its angles. OnRotateStart fires on every frame of a rotation instead of once, and OnRotateEnd never fires when the finger lifts. Before the gesture is recognized, each frame measures against the touch-down positions, so the accumulated angle grows by more than the finger actually turned. With the direction limited to Left, leftward motion comes out positive. A full clockwise circle with default thresholds should give exactly one start, several rotate updates, one end, and angles that match the real motion.

Right now lastPosition and currentPosition only move forward inside the recognized branch. Until the thresholds pass, every frame computes deltaAngle against the positions saved at touch down and adds it to accumulatedAngle. That adds the whole turn since touch down again on each frame, which inflates the angle and the velocity check. I will move the position update so it runs every frame, right after the delta is accumulated. That way each delta covers one step. The Left clamp is also wrong: Mathf.Clamp(deltaAngle, -deltaAngle, 0) has its minimum above its maximum for a negative delta, so leftward motion comes back as a positive value. Clamping between deltaAngle and 0 keeps negative deltas as they are and zeroes positive ones, which mirrors the Right branch.

OnRotateStart sits inside the block that runs for both Began and RecognizedAndStillRecognizing, so it fires every frame. I could add a separate "has started" field. Instead I will capture whether the state was Began before SetState promotes it, and fire the start event only in that case. This needs no extra state to reset between touches. For the end event, touch-up already removes the touch and sets FailedOrEnded. I will fire OnRotateEnd there, but only when the state is RecognizedAndStillRecognizing, so a touch that never passed the thresholds ends quietly.

The velocity line divides by Time.time - startTime, and its comment already says this can be zero. I am leaving it alone here. Where OnRotate is raised needs a look to confirm it still fires each recognized frame. A test should drive a clockwise square loop (right, down, left, up back to the start) with default thresholds, then assert one start, at least two rotations, and one end.